When an axis line is drawn thick, its reference labels sit too close to it. The label position accounts only for the outside tick marks, so the outer half of a wide axis line overlaps or crowds the labels. The labels should start past that outer half, as far as the layout leaves room for it.

Today DrawAxisPart sets Level2 to Level1 plus outward times the longer of the major and minor tick lengths plus 2. The axis line's own width plays no part, so with a 12-wide line half of it (6) spills past Level1 toward the labels and sits under them. The fix is to add half the width of the first line group, Style.Width \ 2, to that offset, and only when axis.Line.Active is nonzero. When the line is inactive no width should count. Integer division suits the pixel levels. The axis crossing logic stays as it is, since Level2 follows Level1 wherever the crossing puts it. The doc comment on DrawAxisPart should mention the line's outer half. Whether the layout actually reserves that space probably still needs a look in PlotLayoutHelpers.

In the test I give the bottom axis an active 12-wide line and assert that Level2 equals each expected level plus 8. With no tick marks set, I expect 0 from the tick lengths, plus 6 for the half width, plus 2, so 8 in total. This holds for each crossing case: at 15, clamped at 99 and at -50, and the empty string.